Several unrelated node classes in the project all carry the same vague name, TreeNode2, along with other generic names like Node and RenderState. That makes references ambiguous and the code hard to read. Each class should get a distinct name that says what it is, with behaviour unchanged.

This class is one of several that share the name TreeNode2. It is a sealed node that holds an Ids array sized at construction, a Depth, Parent and Next links, Weights, Threshold, Level, Order, and a TreeOwner. The other TreeNode2 classes have different shapes. One has Left, Sibling and NodeData, and another keeps an IndexInParent and a Children list. The shared name gives no hint which one a field like BlockSlots.PrimaryBlock means, and it risks collisions. I'm naming this one OwnedTreeNode because the Owner reference is what sets it apart. The other two become SpanTreeNode and PayloadTreeNode.

This is a pure rename. The constructor signature apart from its name, the fields and the initialisation all stay the same, and the self-referencing Parent and Next fields take the new type. Every use has to follow, including BlockSlots' three block fields and the other renamed classes' users, such as TaskList and ContourOperations. Other references probably exist that still need a look. A clean build is the real test. A small check that the constructor still sets Depth and allocates Ids of the given size would confirm nothing shifted.